Calling ShowBuildingNumber again for a building that already shows a number badge pulls a fresh badge each time. The old badge is dropped from tracking and never goes back to the cache, so badges leak and stale ones may linger on screen. Repeated calls for the same building should update its existing badge.

Right now ShowBuildingNumber always calls GetBuildingNumber, which probably takes a badge from the cache or builds a new one. The new badge is then stored in activeItems under buildingId, and that write overwrites any earlier entry. The earlier badge is no longer tracked, so nothing hides it or returns it to the cache. The summary comment on activeItems says exactly this. Returning the old badge to the cache before taking another would also fix the leak, but it wastes work on the frequent refresh path. Looking up activeItems first and reusing the badge it holds is simpler, and the rest of the method then renames, moves and activates that same object. I still need to check that the later write into activeItems does not fail when the key exists, for example because it uses Add.

The comment on activeItems has to change to say that a repeat call reuses the badge. A test should call ShowBuildingNumber twice with the same buildingId and check two things: the same badge object comes back with the new position, and no extra badge is taken from the cache. A second test should check that different ids still get separate badges.